The UI test helpers cannot drive dialogs that open other dialogs under Mono. When answering one modal form leads to a second, the run hangs: the second form is never answered. Tests can also crash later, when an answered dialog that was never disposed gets finalized after its board's fonts are gone. And the program under test does not run from the test's data folder. The goal is for the job tests to work each dialog chain through the menus, as a user would, reliably under Mono.

Today Answer starts one Timer with a queue of actions and a set of forms already handled. Each tick picks the last open form that is modal, visible and not yet handled, takes the next action and runs it inside the tick. If that action clicks something that opens another modal form, the tick does not return until that nested form closes. Under Mono a timer whose tick has not returned does not tick again, so nothing answers the nested form and the test hangs. The fix is a fresh timer for each form. When a tick finds its form, it disposes its own timer and calls Answer again with the remaining actions. Only then does it run the first action. The new timer is already armed when the action blocks in a nested modal loop.

I now take a snapshot of Application.OpenForms when Answer is called and skip those forms, instead of keeping a done set. The recursive call happens while the found form is open, so that form falls into the next snapshot and is not answered twice. Forms that were already open before a test calls Answer are also left alone. An empty action list returns at once, which ends the chain.

Some dialogs the program leaves undisposed, owned by a board. Under Mono their finalizer lays out the owner, whose fonts may already be finalized once a test has dropped the board. So I call GC.SuppressFinalize on each form I answer. Start should also set Environment.CurrentDirectory to Dir, probably because the program resolves some paths relative to it. A small helper that presses a button by its text keeps the dialog steps short. The job tests should pin down nested dialogs being answered in order without hanging.